The device-scanning routine uses local variable names that are confusing or meaningless. `Device_IP` reads like a field or constant for a configured device rather than the address being probed, and `kk` says nothing about what it holds. I want clearer names so the scan code is easier to read and maintain, with no change in behaviour.

The scan routine builds a candidate address from `IP_WG` plus the host index, connects to it on port 2018 with a two-second wait, then reads the reply into `getstring`. It keeps only the text after the first `{`, up to any second `{`, and puts the brace back before checking for `_CB_CONFIG_S02E` or `IP`. The address local is named `Device_IP`, whose capitalised, underscored form looks like a shared setting rather than a per-iteration probe target. The split result is named `kk`, which hides that it is the JSON body. I'll rename them to `scan_ip` and `body`.

This is a pure rename, so behaviour must stay identical. That includes the existing quirk that `Split('{')[1]` keeps only the text between the first and second brace. I'm leaving it alone here rather than mixing a logic change into cleanup. Both names are locals, so only their uses inside this method change. I still need to check that neither new name clashes with another local or field in that scope. No new test is needed beyond confirming that the build succeeds and that scanning still finds devices.